When a fee row is moved to another payer with the owner change in the W OdpadyDraroTor window (Užívateľ menu, item 7), it keeps its old row number. If the new payer already has rows, the moved row can clash with one of his numbers. The moved row should become the new payer's next row, numbered after his highest existing one.

PoplZmenaVlastnika updates the row found by tmst. It sets rodcis, priezvisko, prav and ulica from the payer chosen in the register (G_RODCIS and the G_ globals), then journals the change with P_Zurnal. rodcis1 is never touched, so the row keeps the sequence number it had under its old owner. That number can equal one the new owner already uses. I could compute the next number in a separate select before the update. Putting it in the same update statement as a subquery is simpler: it stays in the one call whose failure already triggers the Rollback, and the journal call needs no change. The subquery takes max(rodcis1) over the new owner's rows plus one, and 0 when he has none. It filters on the new rodcis, so the moved row probably isn't counted, since it still carries the old owner's rodcis when the subquery runs. I still need to confirm the database accepts a subquery on the table being updated.

In the existing test I add a row 'T036-7' for payer 36002 with rodcis1 1, do the move, and assert the moved row reads rodcis1 2. The name and street checks stay as they are.